The simulation runner is unreliable when it runs several simulations in parallel with the monitor task active. The monitor's "show all queues" view reads each simulation's event queues while the simulation threads are adding and popping events. This can throw collection-modified errors or show corrupted counts. When a run finishes, the monitor task is disposed while it may still be running, which can also fail. Event queues should stay consistent under concurrent access, and shutdown should end cleanly. Diagnostics and long batch runs depend on both.

Each simulation keeps its pending events in m_Events, a sorted map from event time to a Queue of ISimulationEvent. AddEvent looks up or creates the queue for an event's time and enqueues into it. PopEvent takes the first block, dequeues from it, and removes the key when the queue empties. None of this is synchronized. The monitor's "Show all queues" branch walks every simulation's m_Events.Values.ToArray() and AddRange's each queue from another thread. ToArray on a dictionary that is being mutated, or enumerating a Queue while it is enqueued or dequeued, can throw or read torn state. I think the fix is to lock on m_Events itself in AddEvent, PopEvent and the monitor's snapshot loop. The monitor holds that lock for one simulation at a time, so it never blocks every simulation at once. A single lock per simulation keeps it simple. A concurrent collection would not fit here, because I need ordered access by time and atomic remove-when-empty.

The monitor scan also enumerates the Queue objects themselves, so copying just the dictionary values is not enough. The AddRange has to happen inside the lock too. Simulate() may return a lazy iterator, and that iterator could call AddEvent or touch shared state while the caller enumerates it later. Calling ToList right after Simulate() forces the generator to run inside the try, so its exceptions reach HandleException and are not thrown later during the enqueue loop. I keep the null case with the ?. operator.

At shutdown the finally block disposes monitorTask directly. Task.Dispose throws if the task is not complete. So I first cancel m_CancellationSource, if there is one, then Wait on the task and swallow the exception it raises, which is probably a TaskCanceledException or an AggregateException. Only then do I dispose. The monitor loop probably needs to watch that token so the Wait returns. That still needs a check.

A test should run several simulations with the monitor dumping queues in a tight loop and assert no exceptions and the correct total event count. It should also check that a run completes without a dispose error while the monitor is still active. Another case: a lazily yielding Simulate that throws should be routed to HandleException.